When popups are stacked with POPUP_CLOSE_MODE.LAST and the newest one is closed, LastPopup still reports the popup that was just closed, not the one now on top. It is only cleared once every popup is gone. So after closing the second of two stacked popups, anything that reads LastPopup sees the wrong message. LastPopup should always describe the popup currently on top of the stack, and be null when none are open. Closing a popup should also leave the other popups and their callbacks working as they did before.

Right now ShowPopup sets LastPopup to the incoming data as its first step. The popups list holds only pairs of the instantiated GameObject and its callback. CloseLastPopup removes the top pair and destroys its instance, and it sets LastPopup to null only when the list becomes empty. Because the list does not keep the PopUpData, closing the top of a stack cannot restore the data of the popup underneath. LastPopup goes stale and keeps pointing at a popup that no longer exists.

The simplest fix is to keep the PopUpData in each stack entry. I'll change the entries to a named tuple of instance, callback and data. EvaluatePopupSignal then reads .callback and CloseLastPopup reads .instance. After any removal, CloseLastPopup sets LastPopup to the top entry's data, or to null if the list is empty. I could have kept a separate stack of data alongside the list, but two parallel collections can drift out of sync. One entry per popup stays consistent.

I also want to stop assigning LastPopup at the start of ShowPopup. When the close mode is ALL, the loop of CloseLastPopup calls runs after that assignment, and the last call sets LastPopup to null. So the newly shown popup would not be reported. LastPopup should follow the stack instead. Where exactly it gets set for the new popup in ShowPopup still needs a check, so that it is set after the entry is added. A key with no prefab still adds an entry, with a null instance, and should count as an open popup. The doc comment will say this and explain LAST. A test should stack two prefab-less popups with LAST, signal and close the top one, and check that only the top callback heard the signal and that LastPopup is the first popup's data. It should then open one with ALL, close it, and check that LastPopup is null.